The object pool only creates new copies of prefabs that some scene has registered ahead of time for a path such as "Prefab/Coin". In any scene that skipped that step, asking for a coin or a flying icon logs an error and nothing appears. This matters now that a normal level is being built from code. The pool should instead find the prefab at that path in Resources by itself, so every scene works with no setup.

Today, when the free list for a path is empty, GetObj looks the path up in PrefabDic. Cmd_AddPrefab fills that dictionary. If no scene registered the path, or the registered prefab was destroyed, the pool logs "缓存池没有登记预制体" and returns without calling the callback. The keys are already Resources-style paths ("Prefab/Coin", "Prefab/移动动画元件"), so the registration step adds nothing the path doesn't already say. It also ties the pool to whichever scene set it up. The built MainScene_Normal uses the coin pool, and the tests hover "货币网格/Prefab/Coin", so the coins must spawn without a scene-side registration.

I'll drop PrefabDic and Cmd_AddPrefab and call Resources.Load<GameObject>(Path) when the pool has no free object. The null check stays, with a message saying the prefab wasn't found, and the early return stays. I'm not adding a cache of loaded prefabs, because Resources.Load already caches loaded assets. Any remaining callers of Cmd_AddPrefab will fail to compile, so I still need to find and remove them. The prefabs also have to actually sit under a Resources folder at those paths. A test should check two things: collecting coins in a normal level spawns children named "Prefab/Coin" under 货币网格, and a path that doesn't exist logs the error and never calls the callback.